A hero inventory's count of equipped items per set is filled in on whichever hero the local user's selected attack deck points to, not on the inventory being initialised. Other heroes' inventories, and any that do not belong to the local user, end up with missing or wrong set counts. Each inventory should fill in its own counts.

InitSetItemsEquipped currently looks up a different HeroInventory through a long chain. It takes the hero id from User.LocalUser.AttackSettings for GUIBuildDeckBuilderMenu.selectedAttackDeck, maps it through Card.CardToBaseCodeName and BackendServices.LinkedCards, and then calls GetHeroInventoryByPackageName. It then walks that object's items and writes into that object's setItemsEquipped. The doc comment admits the target can differ from this inventory. So an inventory that is not the selected hero's never gets its own dictionary filled. The lookup also depends on global UI and backend state being ready, and if any link in the chain is missing it probably throws.

The smallest fix is to point selectedHeroInventory at this and update the summary, leaving the loop body as it is. Renaming the local variable would read better, but it is not needed. I should check whether any caller relied on the old side effect of filling the selected hero's counts. A test should build two hero inventories, initialise one, and assert that only its own setItemsEquipped counts match its equipped items.